When a page load in the file pane fails after it has started (for example after navigating, reloading, renaming an item or creating a new folder), the exception is currently swallowed because the returned task is discarded. The user sees nothing and the failure goes unnoticed. Such errors should surface on the UI thread like any other unhandled error, so problems are visible rather than silently lost. Separately, the default column widths for Name, Date, Type and Size are too wide for a typical pane and should be narrower. The Checksum column keeps its width.

Today, Navigate, Reload and the two rename/create paths all start LoadPage, an async Task<bool>, and throw the task away with a discard. Any exception LoadPage raises after its first await ends up stored on a task that nobody observes. It never reaches the UI thread's exception handling, and the pane just stays in whatever half-loaded state it was in. This happens at four call sites: Navigate, Reload, the rename completion that reloads with the new path selected, and new-folder creation, which sets _afterLoad to BeginRename before reloading.

I want one small async void wrapper that awaits LoadPage. An async void method started from the UI thread captures its synchronization context, so an exception after the await gets posted back to that context and surfaces like any other UI exception. I'll call the wrapper Go and route all four call sites through it. I considered two alternatives. Adding ContinueWith with OnlyOnFaulted at each site would duplicate code and would probably lose the UI context unless I pass a scheduler. Wrapping LoadPage's body in a try/catch that calls Warn would hide bugs behind a message box. Go ignores the bool result, and that's fine because none of these callers used it. Other callers that actually await LoadPage and read its result stay as they are. I should check whether anything else in the file still discards the LoadPage task.

Edge case: all four entry points must be invoked on the UI thread, otherwise the rethrow would land on the thread pool and could kill the process. They are UI actions, so that should hold, but it's worth a quick check. For a test, I'd make LoadPage throw after its first await and confirm the exception reaches Application.ThreadException instead of vanishing. The default widths change independently to 240, 130, 110, 90, with Checksum staying at 260.